When an RTF template that FileMangler is asked to translate does not exist, the call should answer 1. The exception should also appear in the debug trace, named by the missing file, so that operators can see why the output was not produced.

The exception recorder in DTTEngine walks the stack frames of the exception with new StackTrace(e, true).GetFrames(). It assumes an array always comes back and that each frame has a method. For some exceptions GetFrames can return null, and a frame's GetMethod can be null. In either case the recorder throws a NullReferenceException while it is writing up the original failure. Probably that is what makes a missing-template failure go unrecorded. So I fall back to an empty array and skip frames that have no method. This is better than wrapping the whole loop in a catch, because the remaining frames still get logged.

The test starts DTT at LEV_STATEM with a fixed debug file, opens a request, and calls TranslateFile on a nonexistent none.rtf, expecting 1. It then ends the request and takes a snapshot. Finally it checks that the debug XML mentions none.rtf, which proves the exception reached the trace instead of being lost.